After claiming a daily task reward or completing a daily task, the player's base info in the main city (currencies and similar values) stays stale until something else refreshes it. Players should see the updated values right after the server confirms the action.

In CtrlMeiRi, when rflag is F_GETREWARD_TASK_OK, or when a task is completed, the code shows a tip ("领取奖励成功" or "已成功完成任务"), re-registers cmdCallBack on DParserTask's handler, and calls CMDTask.cmdDailyTaskInit to reload the task list. That reload only refreshes the daily-task panel. Nothing tells the main city that the player's base info changed, so a reward that grants currency or other values leaves the top bar outdated.

The fix is to call MainCityControl.updatePlayBaseInfo in both success branches, right after the tip and before the task list reload. I considered doing the refresh from the cmdDailyTaskInit callback instead, but that would also fire on plain accept and cancel, and it would wait on a second round-trip. The same one-line call is going into other success handlers, including salary, CD clearing, selling and training. A test should claim a reward and check that the displayed base values update immediately.